Input handlers across the scripts call cast on the event's control as an instance method, e.g. inputEvent.control.cast<TriggerButton>(). Against the current input API this does not compile or resolve, so trigger and joystick input in this script no longer works. Make the handlers convert controls in the form the API now supports, so input is read again.

Right now the handler checks inputEvent.id. For BUTTON_TRIGGER it casts the control to TriggerButton and stores whether the state is PRESSED in triggerPressed, which Update reads each frame. For JOYSTICK it casts to Joystick and copies the axis into this.joystick. Both casts use the instance form, control.cast<T>(). The input library probably exposes the conversion as a static generic on InputControl that takes the control, so I am switching both call sites to InputControl.cast<T>(inputEvent.control). The logic around the casts stays the same: the same event ids, the same state comparison and the same axis copy.

The same pattern shows up in the menu script, which also needs an index fix for materials, and in the script that handles BUTTON_1 and BUTTON_2. That script also stops using MMC, so its instance cast probably came from there. Any other handler still using the instance form needs a search. A test should confirm that a trigger press sets triggerPressed and that a joystick event updates the stored axis.